The async session interface has no way to subscribe to channel extended-data messages (the stderr-style stream that arrives beside normal channel data). Code that needs those messages cannot register for them through the interface. At the same time, channel-success notifications come through the session-started pair, and the timed-out pair carries open-confirmation messages, which does not match what its consumers expect. The interface should give each of these message kinds a handler pair that callers can rely on, and its documentation should stay accurate about which pair carries which message.

IAsyncSession exposes a set of Add/Remove handler pairs. Its own summary says each pair is bound by its type argument, not its name. Today AddSessionStartedHandler and RemoveSessionStartedHandler take EventHandler<ValueEventArgs2<ChannelSuccessMessage>>. AddTimedOutHandler and RemoveTimedOutHandler take the ChannelOpenConfirmationMessage variant. No pair in this block carries ChannelExtendedDataMessage. So a consumer of the interface has no way to hear about extended data at all. Because the names are arbitrary, the type argument is the only real contract.

The fix is to rebind two pairs. The session-started pair moves to ChannelExtendedDataMessage, which gives extended data a home. The timed-out pair takes over ChannelSuccessMessage, so success messages still have a pair after session-started drops them. ChannelOpenConfirmationMessage loses its pair here. I still need to check whether anything outside this block relies on it through the interface, and if so, where that dependency should go. I could add a brand-new pair instead. That would grow an already long surface, though, and it would leave ChannelSuccessMessage split across whatever the implementation wires up. Reassigning keeps the count steady and keeps one pair per message type. The name-versus-type mismatch is already documented as intentional, so I won't rename anything. I will update the summary example so it says AddTimedOutHandler gets ChannelSuccessMessage. A stale comment there would mislead anyone matching pairs by type.

Everything that implements IAsyncSession has to change in step. That includes the real session and probably any test doubles. Their event fields and raise sites must move so that extended-data messages fire the session-started pair and success messages fire the timed-out pair. Callers that subscribe through AddSessionStartedHandler or AddTimedOutHandler also need new delegate signatures. The compiler will flag most of them. Handlers that were written as lambdas with implicitly typed parameters, though, could silently bind to a different message type when their bodies use nothing specific to the old type, so I should read those by hand.

A test should register a handler on each of the two rebound pairs. It should then feed in a ChannelExtendedDataMessage and a ChannelSuccessMessage, and assert that each handler gets exactly its own message and nothing else. A second check should confirm that after the Remove call, the handler no longer fires.